Writing this domain object's XML for an older schema version permanently deletes notes from the object. The notes whose categories are not supported by that version are removed from `LatestNotes` itself, not just left out of the output. After the object is serialized for an older consumer, later use or a newer-version write no longer has those notes. Writing XML should leave the object's notes untouched while still leaving out unsupported notes for older versions.

The versioned XML writer filters `LatestNotes` through a series of thresholds. Below version 31 it removes reporting and customer-message categories using a removal list. Below 33 it applies `removeReportingNotePredicate`, below 37 `removeV37NotesPredicate`, and below 38 `removeContactCenterNotePredicate`. Each step calls `RemoveAll` directly on `LatestNotes`, so the write has a side effect. The existing comment even says writing at an older version permanently drops the filtered notes. Serialization should be a read-only operation, and here it is not.

The simplest fix is to build a new `List<Note>` from `LatestNotes` when it is non-null, run every filter against that copy, and pass the copy to `CollectionXmlConverter.WriteFullVersionXml`. A shallow copy is enough because the filters only remove entries and never change the Note objects. I considered filtering with a LINQ `Where` chain instead, but keeping the `RemoveAll` calls and their predicates keeps the version gating readable and the edit small. The null check stays as it is, so a null `LatestNotes` still writes nothing. I'll also rewrite the comment so it describes the copy behaviour instead of the old destructive one.

Other writers in the project probably use the same in-place `RemoveAll` pattern on their own collections and still need a look. A test should write an object holding notes of each gated category at a low version, for example below 31. It should then assert that the output leaves those notes out, that `LatestNotes` still has its full count afterwards, and that a later write at the current version includes every note.